The settings and check panels, and the shared code they build on, use long hex-like names for basic operations: subscribing to and sending events, refreshing a panel, starting, cancelling and finishing a background job, reporting job progress, and setting a label's text. A reader cannot tell these calls apart without opening each one, which makes the start/stop and completion flows hard to follow and easy to get wrong. I want these members to have descriptive names everywhere they are declared, overridden or called. Every panel must behave exactly as it does now.

In GenerationSettingsView, loading subscribes OnSettingsChanged through an event bus method with an opaque name. It then calls another opaque method to set the initial visible state. When a run starts, the view writes the minimum sizes into AppSettings, registers a new SupportGenerator2 as the active view and calls one opaque base member before Run(false). The stop branch calls a different one. The generator gets its log callback from a fourth. On completion, each label's text is set through a fifth, the base finish step runs with null, and a ChangedMessage is published through a sixth. The class also overrides the refresh method, which returns early while GetActiveView() is not null.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. Begin, cancel and finish look the same at the call site, and so do "refresh" and "subscribe". Anyone changing the start/stop logic has to trace each name back to its declaration first. I'm choosing names that say what each member does: the refresh, the begin/cancel/finish trio, the progress callback, label text setting, and the bus's subscribe and send.

These are not local to one file. The refresh method is a protected override, so the name has to change on IPresenter and in every override at once. That includes MeshCheckPanel, SliceSettingsPanel, SummaryPanel and this view. If any one is missed, the override has nothing to bind to and the build fails. The same applies to the EventBus methods, the label text setter, and the run method on the active view that MeshCheckPanel calls. I'll rename each declaration with a tool that updates all references, rather than by hand. I'm not adding well-named wrappers that forward to the old members. That would leave the overrides under the old names and double the surface anyone has to read.

Some spots need care. SliceSettingsPanel resets itself on a failed start with a call whose opaque name differs from the base.-qualified finish call used elsewhere. Before both end up with one name, I need to confirm they really are the same member, so that no overload or hiding changes what runs. MeshCheckPanel calls the send method without a type argument, while this view passes ChangedMessage explicitly. Type inference should keep both valid. I also need to check whether anything looks these members up by string, such as reflection or serialized bindings, because a rename would break that silently. Comments that mention other short names like vkh() or ampa are not part of this; I'll leave them.

Ordering must not move. In the completion callback, the labels are set first, then the base finish step runs, then the ChangedMessage goes out, so listeners see the final state. In the run handler, the settings are written before the generator is constructed, and the generator is registered before Run so the callback can read it back. A pure rename keeps all of that, but I'll re-read the handlers afterwards to be sure.

For verification, the whole solution has to compile with every override resolved. Beyond that, a test should show four things. Loading the view refreshes visibility once. Settings changes are ignored while an active view is registered. Starting and then stopping takes the begin and cancel paths. On completion, the labels get the expected totals and suffixes, and a ChangedMessage is sent after the finish step. Similar checks on the other panels, such as the slice panel resetting when a start does not return BackgroundWorkStarted, would confirm the shared base behaves the same after the renames.